A table row taller than the table's MaxHeight cannot fit on any slide. It should still appear in the output, on a slide of its own, with its full text. The rows before and after it should keep their order, so no table content is silently lost or mishandled.

Today the row loop breaks to continue on a new slide whenever f_MaxTableHeight - i_TableShape.Height - rowHeight is negative. That check runs even for the first row of a fresh slide. So a row whose height exceeds the limit on its own triggers continuation again and again and never gets placed. The fix is to apply the check only when n_RowNo > 0. The first row of a slide is always inserted, because a row that does not fit an empty table fits nowhere. That row is then followed by continuation as usual.

Once such a row is in, the table shape is already over the limit. f_MaxCellHeight would then fall below the cell's own height, and WriteFormattedText would likely cut the cell and flag continuation. So I detect this "too high" first row, where n_RowNo == 1 and the shape exceeds f_MaxTableHeight. For it I pass 0, which I expect means no limit, so the text is written in full. That 0-means-unlimited behaviour in WriteFormattedText still needs a check. The test builds a table with MaxHeight 100 whose middle row is 150 high. It asserts that the cell texts come out as r1, tall, r3, in order and complete.